In both XML transfer branches, whether the transfer succeeded is checked twice in a row: once to build the log text and once more to decide the returned result. This duplication is easy to let drift apart. The success/failure decision should be made once, with the log message and the returned result following from that single decision, and behaviour staying the same.

Today each branch calls XmliTxtAktar with the fatno-ettno.xml name. It then sets logData with a ternary that compares sonuc[0] to "Başarı " (with its trailing space). Right after, it compares sonuc[0] to the same literal again, and on success it replaces sonuc with the success marker and the INVOICE_SEARCH_KEY UUID. The two comparisons must always agree. Someone editing one, for example trimming the trailing space, could end up logging success while returning failure, or the other way round. I want one condition per branch, with an else, so the log text and the result come from the same test.

Order matters. The failure message has to read sonuc[1] from the XmliTxtAktar result, so it goes in the else, where sonuc has not been overwritten. Setting "Başarı" inside the success block after sonuc is reassigned is fine, because it does not read sonuc. Both branches get the same edit. A test should check that a successful transfer gives logData "Başarı" and a result carrying the UUID. It should also check that a failure gives "Hata " plus the original error text, with sonuc left as XmliTxtAktar returned it.